On machines set to a culture that uses a comma as the decimal separator, such as German, the motion equations generated for joint inputs come out broken. A constant translation of 2.5 becomes "2,5*time", and input-grapher ramps and custom-trajectory spline argument lists gain stray commas that split numbers apart. Equations for both translations and rotations should always use a decimal point, whatever the user's regional settings, so that simulations run the same everywhere.

The equation builders for joint translations and rotations format every number with plain ToString(). That covers the constant "value*time" term, the x/y values and the final "+1000" offset in the arctan ramp strings, and the time/value pairs appended to the spline(...) argument list. ToString() follows the current thread culture, so under de-DE 2.5 prints as "2,5". Inside spline(...) this is fatal, because the comma is also the argument separator, and a comment on the translation side already admits the problem. I will route every one of these numbers through CADSession.GetValidString, which probably formats culture-invariantly, rather than set the culture globally, so the fix stays local to equation text and does not change how the UI displays numbers. It has to apply to both the translation and rotation builders, including the radian-converted spline values on the rotation side.

The test should switch the thread culture to de-DE and restore it in a finally block. It should assert that a constant 2.5 translation gives exactly "2.5*time". Then, for both motion types in input-grapher mode with points (0,0) and (0.5,90), it should check that the ramp equation contains no comma at all. Finally, with the custom trajectory enabled, it should pin down the exact spline strings, where the rotation's 90 degrees shows up as 1.5707963267949 radians.